Tests built on the shared test host cannot check the Simulate menu, toolbar or status bar once another host in the same process has created them. Tests also have no short way to pick a context-menu entry by its caption. Each host should get its own Simulate commands, so menu-driven behaviour can be tested in isolation.

GuiCommandHelper keeps a static guiCommandsInitialized flag, so it builds the Simulate menu, toolbar and status bar only once per process. Every test host has its own bar keeper, though. After the first host, later hosts probably load the component without those commands, and lookups such as GuiCommands["SimulatorControl.Download"] fail or point at stale objects. The flag has to be reset before the component loads. A field initializer runs before the constructor body, so I reset the flag there, by reflection, through a small static helper. Then no test needs to remember to do it. ProjectReactionTests also resets the flag itself in its NewHost helper, which is redundant but harmless.

I also want a Click(element, caption) helper. It opens the element's context menu through ContextMenuHelper and clicks the first entry whose Command.Caption matches. Using First means a missing caption throws, which makes a clear test failure. Tests should pin down that a second host in one process still sees enabled or disabled Simulate commands as expected.